The custom profile data cache drawing tool sets up four points, yet it reports only two, the minimum and maximum the user places. The two extra corners are never declared anywhere. The tool should say plainly that it has two extra derived points, and the comment should describe the design correctly.

Right now the tool overrides MinPointsCount to 2, and its constructor calls InitPoints(4). The comment beside that call calls it a mismatch: four points although Min and MaxPointsCount are 2, with the user placing exactly two anchors. Nothing in the tool's declared counts explains the other two points. The base class has an AdditionalPointsCount member, so I override it to return 2. That makes the declared counts match the four points that InitPoints sets up. I keep InitPoints(4) and rewrite the comment so it says the two extra corners are additional points the view derives, opposite the anchors.

I don't reduce InitPoints to 2, because the view probably depends on having all four corners. How the base class and the view use AdditionalPointsCount when placing points, and whether they expect the total to equal InitPoints, still needs a look. A test should check that after construction the tool has four points, MinPointsCount is 2 and AdditionalPointsCount is 2. It should also check that placing the tool still takes exactly two user clicks.